Many source files in the Consumer.Services project carry using directives that nothing in the file needs. They add noise, hide which namespaces a class really depends on, and make later refactoring harder. These unused imports should be cleaned out without changing behaviour.

This file, in namespace Consumer.Services.Financeiro, imports a number of namespaces that appear unused by its code. These include PayGo, Sat, TerminalPOS, Caixas, NFCe, Fidelidade.Claimer, PrivateLabel, ExportadorNotas, CommonObjects.Log and CommonObjects.Extensions. The same pattern shows up across many other service files. The imports are probably leftovers from code that was moved or deleted. I only remove directives. Reordering or otherwise touching the remaining ones would make the change harder to review. I keep the System.TimeoutException alias because it settles a name clash.

The risk is extension methods. A namespace such as CommonObjects.Extensions can look unused and still provide an extension method that the code calls. Each file therefore has to build cleanly after cleanup, and I should confirm that overload resolution doesn't quietly pick a different extension. No new tests are needed. The existing build and test suite passing unchanged is the check.